In the method that builds the boundary colliders around the terrain, the local for the bottom collider is named `downColС`, where the final "С" is a Cyrillic letter that only looks like a Latin C. Searching for the name, typing it, or grepping for it fails in confusing ways. Rename it to plain ASCII, with behaviour unchanged.

The bottom boundary collider is built by adding a BoxCollider to a new "downCollider" object. Its size is set from `rend.bounds.size` with Z forced to 100, and then its Y is doubled. The object is placed at the bounds centre, with Z moved to `rend.bounds.min.z` plus half the collider depth. It is then parented to this transform and tagged "NotPass". The variable holding that BoxCollider ends in a Cyrillic "С" rather than a Latin "C". It compiles, because C# allows Unicode identifiers, but anyone who types the name by hand gets an undefined-symbol error, and text search misses it.

The fix is a pure rename to `downColC` at every use within this method. The variable is a local, so nothing outside the method refers to it. There is no logic change, and the sizing and placement expressions keep the same operands. I should also scan the rest of the file, probably `topCollider` and its siblings, for other look-alike characters. No behavioural test is needed. A check that the file contains only ASCII identifiers would stop this from coming back.